Bullet IDs built from the local player ID and a per-player counter collide between players: player 11's early bullet and player 1's bullet a thousand shots later can get the same number. They also stop reading back to their owning player once the counter grows. Every networked bullet needs a distinct ID that still maps back to its owner.

Today, outside the branch that returns `bullet_mob_counter` alone, the ID is the decimal digits of `NetworkUtils.localPlayerID` followed by the counter's digits, parsed back with `Convert.ToInt32`. Because the digit counts vary, this is ambiguous: "11" + "1" and "1" + "11" both give 111. Once the counter reaches four digits, dividing by 1000, which is how `ResetWithID` recovers the player, no longer returns the right player. `Convert.ToInt32` also throws `OverflowException` once the joined digits pass `int.MaxValue`. Padding the string would still leave the overflow, so I'm switching to arithmetic instead: each player gets a fixed block of 1000, computed as `localPlayerID * 1000 + bullet_mob_counter % 1000`.

The trade-off is that after 999 the counter wraps inside the player's own block. IDs get reused, but only within that player's range, and I'm assuming old bullets are gone by then. A test should take one ID as player 11, then fire a thousand as player 1. It should assert the two IDs differ and that the late one divided by 1000 is 1. The existing expectation of "3" joined with the counter should still match the new formula when the counter is three digits.